The IRRInet M slave controller still depends on the old ICC.App namespaces (Common, Helper, Validation) instead of the SYTAREX application layer. Its slave lookups also do not match the current service signatures. The controller should build and behave against the SYTAREX libraries, the same as the other device controllers being moved over.

The controller imports ICC.App.Common, ICC.App.Helper and ICC.App.Validation. It lists slaves through IRRInetMSlaveSAL. GetByDomainId is used when domainId is positive, and otherwise GetByFieldUnitId, which runs with id 0 if no field unit id is given. Both calls pass IccEntityType.Full. The single-item lookup calls GetByIds with two boolean flags. I am taking out the ICC.App usings and bringing in SYTAREX.Application.Helper in their place. The Piccolo controller gets the same treatment. Whatever still needs those namespaces probably resolves through the SYTAREX ones now, but I should check that the build passes.

I am switching the list calls to IccEntityType.None, which matches the Piccolo controller. The SrcDec controllers keep IccEntityType.All. GetByIds now takes a third flag, and I pass false, as Piccolo does. The GetByIds signature probably gained a parameter, and false likely means children are not loaded for the single model, so I need to confirm that against the service. The domain-versus-field-unit branching stays as it is. A test should check that lists by domain and by field unit come back as before, and that fetching by id returns the same model or null.